The SHA1-based cipher key derivation here is harder to read than it should be. It allocates buffers that are immediately overwritten, uses a misspelled local name (tempCipheryKey), and names the native hash handle sha1Obj, unlike the sibling classes that do the same thing. I want this method tidied to match those siblings, with the derived key staying exactly the same.

Right now the method builds a MemoryStream sized to 32 plus FIELD_LENGTH[OTP]. It writes the first 32 bytes decoded from _sharedKey, then the OTP text, and takes ToArray. It then runs SHA1 over the result through a native handle and stores the digest in _cipherKey. Before any of that, it fills tempKey with a fresh len-byte array and sets tempCipheryKey to null, and both are overwritten before use. Those early allocations do nothing. I'll declare each local at the point it gets its real value, fix the spelling to tempCipherKey, and rename sha1Obj to hashHandle. The same cleanup is happening in the parallel key-derivation methods, so the naming lines up everywhere.

The order of calls stays the same: create, init, update, final, then destroy before _cipherKey is assigned. This file already sizes len from FIELD_LENGTH[OTP], so unlike some siblings it has no hard-coded 8 to replace. If _sharedKey decodes to fewer than 32 bytes, Write probably still throws as before. A test should fix a shared key and OTP and assert that _cipherKey is byte-for-byte identical to the value the current code produces.